The data reduction dialog's view model does not build against the reader interface's read types or the formula editor's value kinds. It tests read types named TimeCourse, MomentarySpectrum and AbsorbanceSpectrum and asks for ValueKind.Number and ValueKind.Array, and none of these exist in the types it should use. The view model must recognise endpoint, kinetic, spectrum and well-scan reads, and request the correct formula result kinds, so the dialog shows the right labels, ranges, options and visibilities for each read. It also needs to be testable.

The view model branches on `mInitializationParameters.ReadType` in many places: the reduction title, the lag/start and end labels, the validation ranges, the first-point-to-zero and pre-read visibilities, the combo options, default selection, initial lag-time clamping and `ValidateStartAndEndTime`. It compares against TimeCourse, MomentarySpectrum and AbsorbanceSpectrum. The `ReadType` in `SoftMaxPro.ReaderInterface` is what other code switches over, and it has Endpoint, Kinetic, Spectrum and WellScan. The names here don't line up, so the file cannot compile against it.

The surrounding code shows which old name means which read. MomentarySpectrum goes with `Resources.KineticReduction`, `Resources.LagTime`/`EndTime`, a range of 0 to `RunTimeInSeconds` and `GetKineticReductionComboOptions`, so it is Kinetic. AbsorbanceSpectrum goes with `SpectrumStart`/`SpectrumEnd`, `Resources.SpectrumReduction` and the spectrum combo options, so it is Spectrum. TimeCourse is the read that needs a single number from the wavelength formula and gets no reduction combo in `SelectReductionOption`, so it is Endpoint. The comments still say "time course" for that case. That is worth a reword later but does not affect behaviour. WellScan already matches and stays as it is.

The formula kinds have a similar problem. `EditCustomWavelength` and `EditCustomReductionFormula` pass `ValueKind.Number` and `ValueKind.Array`. The formula editor's `ValueKind` in `SoftMaxPro.FormulaEditor.ViewModel` uses kNumKind and kNumArrayKind. There is a second catch: the sample model declares its own `ValueKind` in the global namespace. C# resolves names from the global namespace before types imported by a file-level using, so plain `ValueKind` binds to the wrong type. I could fully qualify every use. A using alias inside the `SoftMaxPro.Reduction.ViewModel` namespace block is cleaner: it is found before the global declaration, and it keeps `CreateCustomFormulaEditorViewModel`'s signature readable. I'll add a comment saying why the alias is there.

While I'm in the usings, `SoftMaxPro.DocumentModel.DataReduction`, `SoftMaxPro.DynamicHelp.Model` and `SoftMaxPro.Reduction.UserControls` look unused by this file. Each extra namespace is another source of ambiguous names like the `ValueKind` one, so I'll drop them. The build should confirm nothing here needed them. The aliases for `DataPresentationLogics`, `GroupBlankModes`, `IReferable` and `ReductionOptions` stay as they are.

Each comparison keeps its sense; only the name changes. For example, the wavelength formula still needs an array for every read other than Endpoint. Pre-read options still show only for Endpoint or Spectrum reads on an absorbance reader with a pre-read in use. First-point-to-zero is still hidden for anything that is not Kinetic, for fluorescence polarization, or when a baseline option is selected. The kinetic lag-time clamp and the lag-greater-than-end checks keep their branches. Other code that builds the initialization parameters, such as the combo-option helpers and whatever sets `ReadType`, probably also needs a look so it uses the same enum.

For tests, the pieces worth pinning down are the read-type mapping and the defaults. With a Kinetic absorbance read reset to default, `ResetReductionSettings` should give VmaxMilliUnitsPerMin, the Vmax custom formula, `!Lm1`, optical density, a lag time of 0 and an end time equal to the run time. With reset off, valid choices should be kept and out-of-range lag and end times corrected. On the view model itself, a test should show that `EditCustomWavelength` requests kNumArrayKind for Kinetic, Spectrum and WellScan reads and kNumKind for Endpoint. It should also check that the lag/start labels and validation ranges switch correctly between Kinetic and Spectrum.